Saving a quotation's item grid can lose or wrongly carry item IDs. Every stored item row is deleted first, yet rows that already had an ID are sent to Update, which has nothing left to update. Because the reused info object keeps the last ID set, new rows can also be added under an old row's ID. Every grid row should be saved back cleanly on each save.

Right now the save path calls DeleteAll for the quotation's items and then walks the grid. It reuses one QuotationItemInfo for every row. When a row's itemID is non-zero, it sets QuotationItemID and calls quotationItem.Update. Otherwise it calls Add. After DeleteAll those stored rows are gone, so Update probably touches nothing and existing lines vanish. QuotationItemID is only assigned on the Update branch, so once an existing row sets it, later new rows go to Add still carrying that stale ID.

Keeping the split and clearing the ID each pass would still leave Update running against deleted rows. Since the delete-then-rewrite design is already in place, the consistent fix is to Add every row unconditionally and drop the stale comments about the ID carrying over. I still need to check whether Add reads QuotationItemID at all. A test should save a quotation mixing existing and new rows, then reload it and confirm that every row is present exactly once.